Starting a new game breaks on systems whose path separator is not a backslash. The setup step builds every path by joining folder names with "\\": each player's game-state folder, the room copies, the "Secrets Behavior" folder and the two secrets files. On such systems the folders and copies end up misnamed or missing, and the game cannot find them later. New-game setup should create and copy these files correctly on any system. Separately, the shared constants and fields are declared in several parts of the form, and they should each have exactly one home.

When a new game starts, the loop over fileInfArryPlayers builds each target path as a string. It joins ptdGameState, the player's file name without its extension (from GetStrArry_NameAndExt), and either a room name or "Secrets Behavior" with literal backslashes. It passes those strings straight to Directory.CreateDirectory, Copy.CpyFile and File.Copy. The sources pttSecretsSource and pttSecretsRecoveredSource also go to File.Copy unchanged. That works only where "\\" is the separator. Elsewhere a backslash is a legal filename character, so the call makes one oddly named entry in place of a nested folder, and the copies land somewhere nothing else looks.

Rewriting every concatenation with Path.Combine would touch a great deal of code. That includes helpers like GetStr_PttRoomOther, which return backslash-joined strings that many callers probably rely on. The code already has a conversion point, PathForSystem, and the directory-deletion helper is getting the same treatment around Delete.DelFolderContents. So I keep building paths the way the rest of the code does and pass each one through PathForSystem at the moment it reaches the file system. Every CreateDirectory, CpyFile and File.Copy call in this loop gets wrapped on the destination side, and the File.Copy calls on the source side too. The internal path format stays stable and the conversion lives in one place. I'm assuming PathForSystem only swaps separators and leaves a backslash path alone where that is already correct. That is worth confirming before I rely on it.

A few details need care. The secrets-recovered destination is built from several pieces: the folder, _secretsRecovered and txtExt. The whole expression has to sit inside the conversion, not just part of it. The room files come from room.FullName, which the system already gives in native form, so only the destination needs wrapping there. GetFileInfo(ptdMazes + "\\" + globalMazeType) and the MakeDirectoryContents call after the loop still take raw strings. Whether those helpers convert internally needs a look. File.Copy is still called without overwrite, so a leftover secrets file would still throw. That behaviour doesn't change here.

The second issue is structural. This file ends with a long block of constants, error text and static fields: txtExt, the cardinals, errContactWebsite, the cutscene-time errors, ptdGameState, ptdMazes, ptdPersistentInfo, globalMazeType, currentPlayerNum and more. Another part of the form also declares errContactWebsite, and it declares ptdGameState, ptdMazes and ptdPersistentInfo as well. In a partial class those overlaps would probably collide. I remove the block here and clear the duplicates from the other part too, so each member is declared once in a single place. Before I delete anything, I have to check that every name still used in this file is declared somewhere: txtExt, lengthOfNumForTxt, ptdGameState, pttSecretsSource, _secretsRecovered, currentPlayerNum, totalPlayersNum and pBxRoom. The new arrow-key movement code also uses north, east, south and west.

While I'm in GetStr_PttRoomOther, I rename its parameter from roomNum to scuRmNumInMaze, to match the naming used elsewhere for a room's number within the maze. The string it builds is unchanged: ptdGameState, the zero-padded player number and the zero-padded room number plus txtExt. Callers pass the argument by position, so the rename shouldn't affect them, though named-argument uses are worth a quick search.

A test should start a new game with at least two players on a system where the separator is "/". It should check that each player gets a real nested folder holding every room file and a "Secrets Behavior" subfolder with Secrets.txt and the recovered-secrets file. The same run on Windows should produce the same layout. The project should also build with each moved constant and field declared exactly once.